The data-layer queries in Dordarel.NET.DataLayer.Dossier keep their results in local variables with meaningless or misspelled names, such as aa for the monthly turnover totals. This makes the code hard to read and review. Rename these locals to descriptive Dutch names that say what they hold, and leave query behaviour and results exactly as they are.

In this method the grouped monthly totals land in a variable called aa. The value comes from the GrootboekRekening query with its includes, SelectMany over GrootboekRekeningDetail, the whereGr filter and the GroupBy on Boekmaand, and it ends in ToList. A loop then fills OmzetBedragSigned and AankopenBedragSigned as credit minus debit, and the list is returned ordered by Maand. The name says nothing about any of that. Since the list holds the turnover per month, I'm calling it maandomzetten. It has three uses: the declaration, the foreach and the final OrderBy. All three change together, and nothing else in the method changes.

The same kind of cleanup applies to several sibling data-layer files. fbl and f become boekingen and boeking, grootBoekBekmaandDetails becomes saldo, financIstelingen and financInstelling get their spelling fixed, fba becomes afschrift, and x and z become investeringQuery and investeringen. These are locals only, so no public signature or caller is affected, and the existing comments about null sums and ordering still hold. I'll avoid names that already exist in the same scope to prevent shadowing. No new test is needed, but the existing tests or a build should confirm that the monthly totals, signs and Maand ordering come out the same.